The colonization AI code is hard to follow because its local variables have meaningless names. Examples are num, num1, num2, flag, flag1, flag2, single through single6, list1 through list3, and enumerator5. Anyone checking the colony-ship priority curve, the choice of source colony, or the migration status logic has to trace each variable by hand to learn what it holds. I'd like these locals renamed to describe their roles, so the scoring and status decisions can be read and reviewed directly. The AI's behaviour must not change at all.

Today the methods in this AI class work through opaque locals. Take the source-colony search used for a production request and for BuildCivilTransport. It starts num at 100, keeps the colony with the smallest build-plus-travel total, and skips any total that is not strictly below the current best. HandleColonyShips is worse. In the priority curve, single4 is the capped rating ratio, single5 is the running score, single6 is the constant 7 and single is the support-cost term. Only the surrounding comments tell the reader which is which. The migration loop has a similar problem: num and num1 count ships that failed for different reasons, and the final status depends on which of the two is non-zero.

The problem is readability, not behaviour. The comments already explain the intent, but they have to keep pointing back at variables whose names say nothing. One comment even says the assistance request is "guarded by the flag". I want every name to carry the meaning the comment currently has to supply.

I'll do a pure rename and leave the structure alone. I could also convert the explicit enumerator loops to foreach, or pull the repeated in-progress colony-hull count into a helper. Both would change more than naming and would make the review harder to check, so I'm not doing either here. The new names come straight from how each variable is used:
- fewestTurns is the best total found so far.
- supportCostFactor, hullLifeSupportBonus, averageRating, relativeQuality, score and curveSteepness cover the curve and its inputs.
- sourceColonies is the list from which a colony is removed after each order.
- colonyShipCount counts live ships plus queued orders.
- assistanceRequested is the once-per-run guard.
- hasIdleCivilShip, handled, enemyBlockedCount, unreachableCount and inScannerRange cover the migration code, and arrivingShip covers the final colonize loop in HandleColonyShips.

Each rename must cover every use, including uses inside lambdas, the argument passed to ucpColonizeLocal, and the food-threshold check against the life-support bonus. Names also have to stay unique within their scope. num is declared separately in two methods, so fewestTurns is safe in both because each method has its own scope. In the migration loop I rename current1 to ship. I need to confirm that no outer variable named ship is in scope there. HandleColonyShips has its own ship in a foreach, but that is a different method. The comment about the flag should be updated to name assistanceRequested.

No comparison, constant or order of evaluation changes. These all stay the same:
- The strict "fewestTurns <= total" skip, so ties keep the earlier colony.
- The cap at 2 on relativeQuality.
- The special case for an expansionist value of exactly 0.
- The 0.1 to 1 clamp and the 3:7 weighting.
- The 0.9, 0.6 and 0.4 thresholds.
- The MAX_COLONY_SHIPS checks, using <= on entry and >= to break out.

Existing hazards also stay untouched. Average() throws when no planets are known, and dividing by a zero colony count gives infinity or NaN. Fixing either is out of scope for a rename.

For verification, the code should compile, and the AI's choices should stay identical on a fixed game state. A test should pin down that the same source colony is chosen when totals tie, that the same ProductionPriority comes out for given ratings and support costs, and that migration statuses still follow the precedence of enemies over unreachable over NONE.